When the simulate mode of an RS6045 device is activated, the simulation does not start on that device's first field pair. The shared Pluto simulate-mode page always sends a field record selection for protective function 1 before switching the device into simulation. That selection is wrong for the RS6045, whose page works with field pairs. The RS6045 should start its simulation on field pair 1.1, so the info pane shows the pair the user expects. Other devices must keep their current start-up behaviour.

Today the activate path in the base SimulateModeCtrl checks that m_transService is connected. It then calls SimulateModeCommon.EnumerateFRs for protective function 1 and, if that returns at least one entry, sends SendSimulateSelBankFrReq for the first one with OnSimulateSelBankFpTransactionCB as callback. After that it sends the SIM_OPMODE_ACTIVE TeleActivateOpModeReq. The first selection is hard-wired to field records. The RS6045 subclass already overrides DeviceIdentParams for its own identity, but it has no way to change what is sent first. So the device starts on whatever that field-record request leads to, not on its first field pair.

I want the smallest seam that fits the existing pattern. I'll move the enumerate-and-send block into a protected virtual method, called in the same place, before the opmode request. The base body stays exactly as it is. The RS6045 override can then call EnumerateFPs and SendSimulateSelBankFpReq and pick the first pair. The override needs the same transaction callback, so OnSimulateSelBankFpTransactionCB has to go from private to protected. The override resolves the config service and ParameterAccessProfile through m_lookup itself, probably because the base fields are private. Branching on device type inside the base class would leak RS6045 knowledge into Pluto, so I'm not doing that. The empty or null enumeration guard stays in both versions: with no pairs, nothing is sent and activation still proceeds.

The RS6045 class summary should say that the first active field pair is sent at start. The existing simulate-mode test currently only checks that the shown pair ends in ".1". It should now require exactly "1.1" once the simulation is activated. The later check, that choosing 1.3 is what the device then reports, still applies.